The completeness check in the editor's persistent object walks each property through reflection. It reads poorly because its locals use cryptic short names: atr for the custom attribute, obj for the property's value, persObj for nested list items. Anyone tracing why an item is reported as blank has to keep decoding these names. The wanted outcome is descriptive local names that say what each one holds. The check must behave exactly as before, with the same rules for what counts as blank and the same missing-item messages.

Today the completeness check loops over a property's custom attributes with a variable called atr. It tests it against Filename, Required and FriendlyName and pulls out IsFilename, IsRequired and Name. It then fetches the property value into obj. When the property is required, obj counts as blank if it is null, an empty string, an empty ArrayList, a float or int equal to zero. A blank value appends "> name is blank; it must be specified" to missingItems. Later, if obj is an ArrayList, every PersistentObject item in it is cast to persObj and asked to CheckComplete. Nothing here is broken. The names just hide intent, so the method takes longer to read than it should.

I'll rename atr to attribute, obj to value and persObj to persistentObject. It is a plain rename. I'm not reworking the attribute loop into typed GetCustomAttributes lookups or pulling the blank test into a helper, because either of those could subtly change behaviour, such as which attribute wins when several are present. That is not what this task is about. One thing to watch: "value" must not clash with another local in this method's scope, such as a setter's implicit parameter. This code sits inside a regular method, so it should be fine, but I'll let the compiler confirm.

The same naming cleanup probably belongs in sibling files too. The inventory reader uses n and i, and elsewhere there is a throwaway float value. Those can follow in the same pass. A test should confirm that a required zero int, an empty string and an empty list each still produce the blank message. It should also confirm that incomplete PersistentObjects nested in lists still report their missing items.